Gauge layer caching leaks GDI resources. When a layer cache is released, only memory streams get closed, and cached bitmaps are left undisposed. The temporary image that is decoded from a compressed cache for drawing is never freed either. Separately, the rotation pass can crash with a null reference when a child node is not an element container. The gauge should stop leaking resources over long sessions and should skip such children without crashing.

Right now ReleaseCache only handles the stream case. When the cache is a MemoryStream it closes it. Its doc comment says outright that bitmaps are left as they are. Any bitmap-type cache therefore keeps its GDI handle until finalization. In the draw path, when the cache type is Compressed, the image appears to be rebuilt from the stream each time it is drawn. After DrawImage that image is dropped without Dispose, so every paint leaks one. I'll add an else branch in ReleaseCache that disposes the cache when it is a Bitmap, and update the comment. In the draw path I'll dispose the image after drawing, but only for Compressed. For the other type the image is probably the cached bitmap itself, and disposing it there would break the next paint. I should confirm that before relying on it.

The loop over node.ChildList casts each child to ElementContainer with "as" and then dereferences it right away. That throws for any child of a different type, so I'll add a null check to the existing continue condition. Tests should cover: releasing a bitmap cache disposes it; repeated draws with a compressed cache don't dispose the stored stream; a non-container child is skipped.